Every form that loads or saves through the table wrappers has to cast the wrapper's `Da` adapter (and its `SelectCommand`) to a concrete adapter or command type before calling `Fill` or `Update`. The casts clutter each call site. They can also fail at runtime instead of at compile time. The wrapper should be usable directly, with no cast.

In this form, the constructor creates `TObustave` and `TRadnik` and fills each table with `((DbDataAdapter)x.Da).Fill(x.Table)`. The save handler writes back with `((DbDataAdapter)tObustave.Da).Update(tObustave.Table)`. The cast is needed because `Fill(DataTable)` and `Update(DataTable)` exist on `DbDataAdapter`, not on the plain adapter interface. The cast only exists because `Da` is declared with a weaker type than the object it holds. The same pattern appears across the project, sometimes casting to `FbDataAdapter` or `FbCommand`.

I'd rather have the wrapper expose `Da` with a concrete adapter type than add a helper `Fill`/`Update` method on each wrapper. That keeps every call site a plain one-liner. The `Da` declaration itself still needs a look: dropping these casts only compiles if `Da` is now a `DbDataAdapter` subtype. Since other forms cast `Da.SelectCommand` to an `FbCommand`, it is probably `FbDataAdapter`. No form with these casts has to change at the same time. A test should confirm that this form still loads both tables and that the save still writes the edited deduction rows.